The task dialog wrapper in the Revit realization layer doesn't compile. It assigns the platform's neutral icon and button enums straight to Revit's properties, and it returns Revit's dialog result where the platform result is expected. Dialogs need to work through the platform interface.

The wrapper exposes a setter for the main icon and one for `Buttons`, and each assigns its value directly to `_reviTaskDialog.MainIcon` or `CommonButtons`. `Show()` returns `_reviTaskDialog.Show()` as `Galmeria.RBim.RPlatform.Application.TaskDialogResult`. The existing comment says the two enum types must match, and they are distinct types. C# has no implicit conversion between different enums, so each of these three spots fails to compile. The simplest fix is an explicit cast at each boundary: to `Autodesk.Revit.UI.TaskDialogIcon`, to `Autodesk.Revit.UI.TaskDialogCommonButtons`, and back to the platform `TaskDialogResult`.

A switch-based mapping is the alternative, but it duplicates every member. A cast is enough only if the platform enums mirror Revit's underlying values exactly. That holds for the flag-combined buttons as well, and I still need to check the enum definitions to confirm it. The comment stating that the types must match also needs rewording, since it should say their values must match. A test should build a dialog with Yes|No buttons and an icon. It should check that Revit receives the matching values and that a Yes result maps back to the platform's Yes.